The foreign-key edges built in ForeignKeyPlan pass a named argument called MissDomain next to AntiJoinFraction and AntiJoinParentColumn. Read beside those two, the bare name does not say that this domain serves only the anti-join miss rows. A reader has to trace it back to MissColumnDomain to learn what it is for. The parameter should be named so it sits clearly in the anti-join family, matching its siblings. Behaviour must stay exactly the same: the same domain value reaches the same edges for composite groups, single-column keys, ETL lookup edges and anti-join probes.

Today each edge construction in ForeignKeyPlan passes AntiJoinFraction, AntiJoinParentColumn and then MissDomain, computed from MissColumnDomain. There are four call sites: declared composite groups, single-column foreign keys, ETL lookup edges that use lookupMissColumn, and anti-join probes that use probe.ParentColumns[0]. The value is only meaningful together with the anti-join fraction and parent column. It is the domain that miss values are drawn from. The name MissDomain hides that link while its two neighbours carry the AntiJoin prefix.

I'm renaming the parameter on the edge record to AntiJoinMissDomain and updating all four named arguments here. The alternative is to keep the name and add a comment. But named arguments are the readable surface at these call sites, so renaming the record member is the more honest fix. Because these are named arguments, the compiler will catch any missed named-argument caller once the record changes, though anything that reaches the member by its name as a string would not be caught.

Other work has to follow. The record's declaration itself changes. Anything that reads the property, probably the generator that emits anti-join miss values, needs the new name too; I still need to check where it is consumed. Serialized state should be unaffected if the property is not persisted, but I should confirm it isn't written into any state format. The arguments to MissColumnDomain stay as they are at every site, including the probe case that uses the first parent column. No test should need new behaviour. The existing anti-join and foreign-key plan tests should pass unchanged, and the tests that build edges directly only need the new parameter name.